The interactive measurement analyzer has fallen out of step with the imaging library it reads pixels through. The library now wants each pixel copy to say whether its rectangles count from the image's absolute origin or from the subset's own corner. It also names the mode for copying a source into a new image differently. Profiles, histograms and down-sampled previews must keep reading the same pixels as before, including on subsets that do not start at zero, and the intent of each call should be visible at the call site.

The analyzer reaches pixels in two ways. In the profile and measurement setup it fills a working Image2d from one of the entries in csubs through InitializeFrom, with Image2dInitializeModes.CopyDataBeforeInitialize. The pixel type is the accessor's own for colour, or the component type from PixelHelper.GetComponentPixelType for grey. It then splits that image with Image2d.SplitComponents. In the chunked row readers and the two down-sampling routines, it calls CopyPixelsToArray with the subset bounds b (or the equivalent for the down-sampled image), a target rect such as subArea, downsampleRect or dstRect, an empty clip, and a null data mapping. None of these calls says which origin the rect is measured from.

That silence is the problem. The library's copy now takes a BoundsOrigin, and code elsewhere in the project already passes BoundsOrigin.Zero together with GetSubsetBounds when it wants subset-relative coordinates. The analyzer computes subArea and the down-sample rects in the image's absolute coordinates. If the origin were ever read as Zero, every chunk of a subset not anchored at zero would be shifted, and the profiles would be quietly wrong rather than failing. I want each of the copy calls here to carry BoundsOrigin.Absolute explicitly, as the tenth argument after the null mapping.

The library also gains shorter CopyPixelsToArray overloads that default to Absolute, so I could drop the argument and rely on the overload with a DataMapping parameter catching the null. I'd rather not. A bare null matching an overload by its type is easy to misread, and overload resolution could shift if another nine-argument form appears. Spelling out the origin keeps the analyzer's coordinate assumption readable next to the rect it applies to.

For InitializeFrom, I'm switching every call to Image2dInitializeModes.CopyContent. The newly added pixel-reader helpers use that same mode to copy an accessor's plane before counting it, so it is the library's current way of asking for the source's pixels to be copied into the new image. That is what the split-and-measure code needs, since SplitComponents then works on image2d's own data. There are six such calls, covering colour, grey and multi-profile branches in both the profile setup and the later measurement path. The pixel types passed stay the same, so the colour path still splits into four images and the grey paths still take only the first.

One edge case is the chunk reader that checks copyOk. A failed copy abandons the chunk, its rows stay zero, and the loop moves on, and that behaviour should stay. The sibling reader ignores the result, and I'm leaving that as it is. The down-sampling copies are bracketed by BeginAccess and EndAccess on the down-sampled image, and only the argument list changes inside them. Whether other callers in the project still use the old mode name or the nine-argument copy still needs a look, because they face the same choice.

A test should pin down the coordinates. Build an accessor whose subset bounds start away from zero with a known gradient, take a line profile and a down-sampled preview, and compare against values read directly at the absolute positions. A second check should confirm that changing the source after InitializeFrom does not alter the measured profile, which shows the content really was copied.